When meshnet operations fail, the MeshnetException that gets thrown carries only a generic message. In several places, such as private key generation, device deletion and device actions, the native return code appears only in an info log line, and the exception has no inner exception. Callers and error reporting that look at the exception chain cannot tell why the call failed. Each of these failures should carry its underlying detail, either the native return code or the fact that enable returned false, so that failures can be diagnosed from the exception alone.

Right now each native failure path in MeshnetConnector logs the native response with _log.Info and then throws a MeshnetException built from a message only. Private key generation, delete device and the per-action device path throw generic text with no code in it. Setup does include the return code in its message. Enable fails on a false result, after resetting _meshnetState to Off so a later enable can retry, and throws "Meshnet failed on enable". None of these attach an inner exception, so whatever consumes the exception chain sees nothing beyond the top-level text.

I want to keep the existing messages unchanged, since anything matching on them should keep working, and attach a plain Exception as the inner exception to hold the detail. For the native calls that detail is "Return code: {response}". Enable has no numeric code, so its inner exception says that enable returned false. I'm choosing this over widening the messages because it changes the least. It does rely on MeshnetException having a constructor that takes a message and an inner exception. I still need to check that one exists and passes the inner exception on to the base class. Setup ends up with the code in both its message and its inner exception, which is redundant but does no harm.

The control flow stays the same. The private key path still frees the rented pointer before throwing. The setup condition still treats -2 as acceptable. A test should force each path to fail and assert two things: the exception is a MeshnetException with the same message as before, and its InnerException message contains the expected return code or the enable-false text.